The property grid handles a few properties poorly. Some values are "selectors": objects that carry a list of options in ItemSource and the current pick in SelectedValue. Today such a value shows as an expander or a text box, so the user cannot simply pick an option. Options that are key-value pairs should be listed by their key. Also, when a custom editor template uses the GridView panel type, the value's own shown properties disappear; they should appear under the template. Both gaps stop view models from being edited directly in the grid.

Right now, when a CustomTypeEditor matches a property, BuildItem wraps the item in a ContentPresenter with the editor's template and passes it to Layout with the editor's PanelType. Nothing else is shown for that item. Any children that PropertyItemReader found on the value are dropped, even with a GridView panel where a template over a composite value would reasonably sit above its sub-properties. The fallback editor builder handles bool with a check box and enums with a combo box. Everything else becomes a text box, or an expander if the value has children. So a selector view model shows up as a pile of raw properties rather than a choice.

For the GridView case, I'll make the shown element a StackPanel when PanelType is GridView and item.Children has entries. The template's ContentPresenter goes first, then BuildItem for each PropertyDescriptorGridItem child. That reuses the existing recursion, so children get the same editors, labels and categories they would get anywhere else. I'm limiting this to GridView so other panel types keep their current single-element layout. Other panel types may have tighter space, and nobody has asked for the change there.

For selectors, I'll detect them by shape, not by type: TypeDescriptor.GetProperties on the value must report both ItemSource and SelectedValue. Using TypeDescriptor rather than plain reflection means custom type descriptors are respected. Duck typing also avoids tying this control to any particular view model class. The ComboBox binds ItemsSource to ItemSource and SelectedItem two-way to SelectedValue. Both bindings use the value itself as Source rather than the item's PropertyValue binding, because the choice lives inside the value. For display, I look at ItemSource's property type. If it is generic and its first type argument is a KeyValuePair, DisplayMemberPath is "Key". Otherwise it stays null and ToString is used. This check must come after the bool and enum branches and before the text-box fallback, so a selector never becomes a text box.

There are some edge cases. A null value is not a choice, so it falls back as before. A non-generic ItemSource type, such as a plain IEnumerable, gets item type object and no DisplayMemberPath. Only the first generic argument is considered, which covers List and IEnumerable of pairs but would misjudge something like a dictionary type. I need to check whether any selector exposes ItemSource that way. The header comment needs updating to describe both behaviours, and System.ComponentModel must be imported.

Tests should pin down the following. An object with ItemSource and SelectedValue gets a ComboBox whose selection writes back to SelectedValue. A list of KeyValuePair options displays by Key. An object missing either property still gets the old editor. A GridView custom editor over a value with shown properties renders the template followed by one row per child, while other panel types still render only the template.